The promotion source file in the BLL layer, and a number of sibling files, open with long lists of using directives. Many of them name namespaces the file never touches: dialogs, printing, app-server transfer, time limits, sales helpers, MILELOR.Tools and an ASTransferService alias. This clutter hides the file's real dependencies and ties it to assemblies and namespaces it does not need. The header should list only the namespaces the code actually uses, and the file should build and behave exactly as before.

Today this promotion file, in namespace MILELOR.Cloud.POS.BLL.Promotion, imports a wide set of namespaces. These include Common and Common.Dialog, Control.Print, several Model.App, LocalToCenter, AppCenterSystem and RestfulAPI result namespaces, BLL.AppServer, BLL.Promotion.UtilityService, BLL.TimeLimit, BLL.Sales and its Model and Utility children, BLL.Utility and MILELOR.Tools. It also declares an alias mapping ASTransferService to the AppServer type. The need is hygiene. Stale imports mislead anyone reading what the promotion logic depends on, and they keep references to projects alive for no reason.

I want to prune only the directives the body does not resolve anything through. I keep System.*, ControlEx, DAL, Device, Model, Model.Promotion, Pay, ResourcesEx, Transfer, BLL, BLL.Promotion, MILELOR.Utility and Newtonsoft.Json. I drop the alias too, because a leftover alias that nothing references is dead weight. I do this by hand rather than with a broad IDE "remove unused" pass across the project, because I want to check each removal. I also prune sibling files the same way, so the cleanup is consistent.

The edge cases are the ones a compiler catches only partly. One is an extension method, whose namespace looks unused until a call stops binding. Another is a type name that now resolves to a different namespace, which can happen with the leftover Transfer and Pay imports. So before removing the ASTransferService alias I probably need to confirm nothing in the file references it, including through the Transfer namespace. The check is that the solution compiles cleanly with no new ambiguity errors, and that existing promotion calculation tests still pass unchanged.